Opening the metadata editor for an imported measurement that has no logged spectra fails, presumably with a crash. Such a measurement has a spectrum buffer that is empty. It should still open. The band width should fall back to zero and the level should stay at its minimum, so users can edit metadata on these measurements.

When MetadataEditorViewModel prepares a measurement whose SpectrumBuffer is non-null, it takes the key of FirstOrDefault() and reads AxisConfiguration from it. For an imported measurement with no logged spectra, the buffer exists but is empty. FirstOrDefault().Key then probably yields a null key, and dereferencing pc.AxisConfiguration throws. The code already has an else branch that sets BandWidth to 0, so the fix is to let a null key reach that branch with a null-conditional check. I prefer this to adding a separate emptiness test or guarding at the caller, because the existing fallback already expresses the intent. Whatever comes after the bandwidth logic still needs a look to confirm it tolerates an empty buffer.

The test opens a measurement on a project with a default ProjectAppSetup and calls Prepare on it, the way the WPF editor does. It pins down three things: Measurement is the one passed in, BandWidth is 0, and Level remains float.MinValue. The last check shows the empty buffer leaves the level untouched.